The campaign battle test asserts a single fixed outcome. It expects the archer Ann Beiya to drop from 90 troops to 0, Czech Houston to end at 75, a loss sprite, 0 food, and one exact round line. The game's combat skills fire by chance, so the real outcome varies between runs and the test fails at random. The test should accept whatever result the game's own combat produces. It still needs to check that the report, the reward, the stored troop count and the next stage on the map all agree with that result.

Today the test waits for the battle report, then checks both mercenaries' end troops as exact strings ("0" for Ann Beiya, "75" for Czech Houston). It expects the "report_lose" sprite and food "0", and waits for a specific round sentence about 18 troops falling. It then asserts that mercenary 1's uMilitaryCount is 0. After leaving the report it asserts that the Old Watchtower does not exist. The rest of the test, which clicks the camp and expects a message offering the town, relies on Ann having no troops left.

The cause is that combat is not deterministic: skills trigger by chance. The numbers, the winner and the round text can all differ between runs. Pinning one run's output makes the test flaky rather than wrong about the game. I could try to seed or stub the randomness. But the point here is to exercise the game's own combat, and nothing in this file controls its random source. So I keep the fight real and make the assertions relative to what it reports.

Names and starting troops (90 and 95) stay fixed, so I still assert them exactly. I parse both end counts and require each to be lower than its start, because a real fight should cost both sides something. Whether we won comes from the enemy count reaching 0. From that I check that the result sprite reads "report_win" or "report_lose", and that the food label reads "100" or "0". The parsed count for our side must equal mercenary 1's stored uMilitaryCount, which ties the report to the server's state. For the rounds I only wait for "Round 1", since the sentence wording depends on the rolls.

On the map, the attempt counter still reads "9 / 10" either way, and the first stage still exists. The Old Watchtower should appear exactly when we won. It may take a moment to show up, so I run the game for half a second before comparing its presence to `won`. A null check made too early would pass a loss case rightly, but fail a win case.

The tail of the test needs Ann at zero troops to reach the "no mercenary to send" message. If she survives with troops, that path does not apply, so the test returns early when `ours > 0`. One edge case: both sides might reach 0. The `won` check treats the enemy at 0 as a win. It is worth confirming with the game that a mutual wipe counts that way, and if it does not, the sprite and food assertions would catch the mismatch. In the end the test pins the consistency between report, reward, stored troops and map unlock, not the numbers of any single roll.